Week-based grouping for saving program data currently only works with a fixed week start. Projects can configure which day their week begins on, and saved data should be bucketed into weeks that start on that configured day. Otherwise records land in the wrong week for those projects.

In this class there is a helper that normalizes a date to the start of its period; the method just above returns a computed date, and there is a fortnight helper, ObtenerQuincena. None of them takes the project's week-start setting into account, so callers that save weekly data cannot honour a project configured to start its week on another day. The fix is a static overload that accepts a JalreRex.Commons.Services.InicioDeSemana value alongside the DateTime. It strips the time component and walks backwards one day at a time until DayOfWeek matches the configured day. It casts the enum through int to DayOfWeek, which probably assumes InicioDeSemana uses the same numbering as DayOfWeek (Sunday as zero). That needs a check, because a mismatch would map to the wrong day or never match.

Stepping back at most six days is simple and avoids modular arithmetic mistakes. Edge cases are a date already on the start day, which returns itself with time cleared, and dates just after midnight. Callers that should use the project setting probably still need updating. Tests should cover each possible start day, input on the start day itself, and a time-of-day input to confirm it is truncated.